The upgrade tab's rows cannot fill in or sell their upgrades. Each row needs to show its own upgrade and price, and a press on its buy button has to complete the purchase. Rows should do this without ClickBtnResult wiring every button itself.

Right now ClickBtnResult keeps OnButtonClick and TypeUpgradeCurrency private. OnButtonClick logs the treasure-chest event and subtracts info.money from load.maxValue. TypeUpgradeCurrency looks up the upgrade entry for a type through TypeUpgradeShow and the ArrUpgrade JSON, then fills in the panel and its buy button. The new ArrLayer row component needs both methods. In Start it calls TypeUpgradeCurrency for types below load.arrShowCount and hooks the buy button's onClick to OnButtonClick with the row's ButtonInfo. Rows at or above that count are made non-interactable and hidden.

The simplest step is to make those two methods public rather than copy their logic into ArrLayer. That keeps pricing and purchase in one place. Their bodies stay the same. I should check which other code already calls them. A test should confirm that a visible row gets its upgrade filled in and that a press lowers maxValue by the price. It should also confirm that hidden rows can't be bought.